When an item with a history field is copied, the entries carried over from the original are restamped as written by the copying user at the moment of the save. The copy should keep each copied entry's original author and time. Only entries typed during the edit should get the saver's name and the current UTC time.

Today ApplyChanges in HistoryEntryList walks the non-empty entries of rzChanges and, for every one of them, overwrites OriginalUserName and OriginalTimestamp with the saving user and rdtmUtcNow before appending it. That was fine while the change list only ever held freshly typed text. A copy breaks this. Once FieldControl_History seeds its change list from the field's changed value, a copied item's entries travel as changes too, and they are rewritten under the wrong name and time. The fix I want is to stamp an entry only when its OriginalTimestamp is still null. An entry that already carries a timestamp has been written before, so it keeps its author and time. I prefer this to keeping a separate flag or list for copied entries, because the timestamp already tells me whether an entry has been written. A new entry probably starts with a null timestamp, but I should check that.

The doc comments on ApplyChanges and on ValueToStore in the request processor need rewording to match. A test should copy an item whose history holds an entry by another user at a fixed UTC time, then type a new entry and save. It should assert that the first entry keeps "Ann Smith", its timestamp and its text. It should also assert that the typed entry comes last, carries the admin user and has a non-null timestamp, and that there are exactly two entries.